The "Other" cleaning method no longer uses its own mode with a DoNothing value. It now carries a shared signal level, where None means no signal is output. The check for whether a cleaning step does anything must follow this, or cleaning settings will be judged wrongly or fail to build.

IsSomethingDo returns false only in one case. Method.Type must be Other, Method.Other.Type must equal CleaningInfoCleaningMethodOther.Mode.DoNothing, and both BeforeCleaningWaitTime and AfterCleaningWaitTime must be exactly 0. Under lifted comparison a null wait is not equal to 0, so a null wait still counts as work. Method.Other.Type is moving to the shared SignalLevel type, probably the same one the new error-monitoring form uses, so the old Mode enum check no longer fits. "Do nothing" now corresponds to SignalLevel.None. I only swap that one comparison and update the comment. The null-wait behaviour and the other conditions stay as they are.

Other places that read Method.Other.Type or the old Mode enum probably need the same change, and I still need to check them. A test should pin that Other with None and both waits at 0 returns false. It should also pin that a non-None level, a nonzero wait, or a null wait returns true.